After logging in through the panel's login page, the circuit still reports the user as anonymous. After logging out, it can still report the old user as signed in. The authentication state provider trusts the request context the circuit was opened with. That context is anonymous at login and still carries the user during logout, so an explicit sign-in or sign-out gets overwritten the next time state is read. I want the state the program sets on sign-in or sign-out to stay in force for that circuit, so the UI shows the right user.

Right now AppAuthState.GetAuthenticationStateAsync reads IHttpContextAccessor on every call. If HttpContext.User is authenticated, that principal wins. If there is an HttpContext but its user is anonymous, _currentUser resets to Anonymous. Only when there is no HttpContext is the cached principal kept. SignIn and SignOut set _currentUser and then call NotifyAuthenticationStateChanged with GetAuthenticationStateAsync(), so their value gets overwritten straight away. In a circuit opened from an anonymous login request, SignIn's principal is thrown out and replaced by Anonymous. In the logout handler's request, which still carries the cookie user, SignOut's Anonymous is replaced by that user.

The fix I'm choosing is a private flag, _signedInOrOut, set by both SignIn and SignOut. Once it is set, GetAuthenticationStateAsync stops consulting HttpContext and returns the cached principal. I could instead try to clear or patch HttpContext.User, but the provider doesn't own that context, and in a circuit it is often stale or gone. A sticky flag keeps the decision inside the provider. Before any explicit sign-in or sign-out, behaviour stays as it is: an authenticated request user still wins, an anonymous request still resets, and with no HttpContext the cached value is kept. The flag is never reset within a provider instance. That seems right as long as the provider is scoped per circuit, but that is worth confirming in the registration.

In JobTests, the login test should put an anonymous DefaultHttpContext on the circuit's accessor before rendering Login, then assert that the provider reports "login@test" afterwards. For logout, I'll build a fresh scope whose HttpContext user is an authenticated "logout@test" cookie principal. I'll call DraroViaAppService.LogoutAsync and assert the provider then reports not authenticated. That pins down that the request user no longer overrides SignOut.